The "no barcode" value of the kitchen barcode type has a different name in different places (NoBarcode, None, NONE). We want one consistent name, Never, everywhere the barcode decision on kitchen/service tickets is made. Tickets should print a barcode exactly as they do today.

Right now the service-cheque item decides whether to emit a barcode by checking printBarCode together with chequeCookingPlace.PrintKitchenBarcodeType != PrintKitchenBarcodeType.NoBarcode. The cash server cheque code compares against None, and the Razor wrapper compares against NONE. It is the same concept under three spellings. The enum value is being renamed to Never, so every comparison has to follow, or the code stops compiling. I keep the condition's shape the same and only swap the member name, so the behaviour should not change. The barcode is still built from product.Id through CreateServiceChequeBarcode, and modifiers still update against the ticket's cooking place.

The other condition sites also change: the cash server cheque builder and PrintBarcodeInServiceCheque, including its comment. Other uses of the old names, such as serialization and stored settings mapping to the enum, probably exist and still need a look. A test should check that Never yields a null BarCode and that any other type with printBarCode set yields one.